In the Level 6 story controller, two texture-loading callbacks put the Armature component in a misspelled local variable, "armaute". This makes the code harder to read and search. The typo should be fixed with no change in behaviour, in line with other naming cleanups.

Both texture-loading blocks in Level6PageStoryController have the same pattern: one for girl, one for marry. Each sets the loaded texture on mat under meshName, gets the Armature component from the character's transform and calls ChangeSpriteFrame with meshName, the texture and the material. The local holding that component is spelled "armaute", so anyone searching for "armature" misses these call sites, and the name looks like an accident. I am renaming it to "armature" in both blocks.

The variable is local to each block, so nothing outside them refers to it, and the change is purely cosmetic. I am deliberately leaving the logic alone, even the unchecked GetComponent result, so this stays a rename and does not quietly change behaviour. It fits with the other tidy-ups like tool5, idIndex and InitDrawCanvas. No new test is needed beyond the project still compiling and both characters' sprite frames swapping as they did before.